The subscription setup code is hard to follow. The consumer endpoint object carries a meaningless name. Several nulls and one binding argument carry explicit casts that add noise. A local variable only copies the port before use. Related code in the same namespace has the same trouble, with placeholder parameter names and a host-closing helper whose name says nothing. I want these spots to read plainly, with descriptive names and without redundant casts or copies, so the renewal and subscription flow is easier to review. Behaviour must not change: same URL format, same durations, same endpoint setup order.

The code in this file handles three jobs. The renewal loop calls subman.Renew with "PT60S" and a null passed as (XmlElement[])null. Subscription creation builds an onvif.services.EndpointReferenceType1 named endpointReferenceType1, sets its Address to our consumerReference, and calls session.CreateBaseSubscription with "PT60S" and a null cast to SubscribeSubscriptionPolicy. Host setup formats the consumer URL from the local IP, the port and a subscription id, using a local localPort that only copies port. It then adds a WSHttpBinding endpoint, with the binding cast to System.ServiceModel.Channels.Binding, and only then opens the host. None of this is wrong. It is just noisy, and the name endpointReferenceType1 hides what the object is for.

I am renaming endpointReferenceType1 to consumer, since it is the endpoint the device will notify. I am dropping localPort and passing port directly, and removing the three casts. I am not restructuring the async bind chain or the curried formatter wrappers. That would be more than readability needs and would risk changing when the endpoint is added relative to OpenHostAsync, which the comment says must come first. The comments about the 60-second renewal and the initial termination time stay as they are, because the literal "PT60S" stays in both calls.

Removing a cast on a null is only neutral if overload resolution still lands on the same method. For AddServiceEndpoint, WSHttpBinding converts implicitly to Binding, and the other arguments are a Type and a string. It should still pick the same overload, but I will confirm it compiles to that one. For Renew and CreateBaseSubscription I still need to check whether either has another overload of the same arity whose last parameter is a reference type. If one does, a bare null becomes ambiguous or, worse, binds elsewhere. In that case I keep the cast, or use a named argument, for that call. Inlining port is safe because the local was a plain copy with no side effects between the copy and its use.

The same cleanup goes through the neighbouring code in this namespace. The curried formatter wrappers get parameter names host, port and id in place of arg10, arg20 and arg30. The unitVar0 parameters become unitVar. The host-closing helper ng is renamed CloseHostAsync, and its one caller in the fire-and-forget close path must be updated. Local names like array and obj become addresses and pending, and the field ep_bytes becomes endpointBytes, with its constructor parameter to match. I will search for any other references to ng and ep_bytes so nothing is left pointing at the old names.

Since nothing should change in behaviour, the main check is that the project builds and any existing subscription tests pass unchanged. If I add a test, it should pin down the observable contract. The consumer URL has the form http://host:port/subscription-id. Both the subscription request and each renewal ask for "PT60S". The service endpoint is registered before the host is opened. And the null arguments still reach the same Renew and CreateBaseSubscription overloads as before.